When a scene loads, the plane is supposed to fade from opaque black to transparent, but nothing visible happens. It simply shows up already at the end state. The fade should play out on screen over about one second, so the transition is actually seen.

Right now `Start` in PlaneFadeInOut runs the whole alpha loop in one go, inside a single frame. It writes `_Plane.color` repeatedly, and only the last value near 0 is ever rendered. The step is also `Time.deltaTime / 1000f`, so even if each step took a frame, the fade would last far longer than intended. Unity allows `Start` to return `IEnumerator` and runs it as a coroutine. I can change the signature, add `System.Collections`, and `yield return null` after each color set, which gives one step per frame. With the step changed to plain `Time.deltaTime`, alpha drops by the elapsed seconds each frame, so the fade lasts about one second whatever the frame rate.

I prefer this over moving the logic into `Update` with a timer field. It keeps the code small and self-contained. One edge case remains: the loop exits once `i` is no longer above 0. The last value written is whatever alpha was set just before that, which is near 0 but may not be exactly 0. A test should check that alpha falls over several frames rather than jumping in one.